Test registration numbers are built from the clock with zeros swapped for a digit. Two calls in the same millisecond, or a later run reaching the same stamp, can produce the same number and break inserts. Every test needs a zero-free 13-digit number that never repeats, within a run or across runs.

In JoinTests the regno is "26HY16" plus DateTime.Now formatted as MMddHHmmssfff with each "0" replaced by "7". Two calls within one millisecond give the same digits. Because the format leaves out the year, the stamp also repeats a year later. Replacing zeros maps different moments onto one string, for example ...07 and ...77. Elsewhere the tests work around this with their own variants: NewRegistration passes a per-caller zero digit and sleeps 2 ms, and JobsG1Tests.Unique loops on a HashSet with sleeps, but that set only covers one process. I want a single shared UniqueDigits in Fixtures that takes milliseconds since 2000, forces the value to be at least one more than the previous call's, and writes it as 13 base-9 digits using 1 to 9. That mapping is one-to-one, so no sleeping or set is needed.

This test only switches to the shared helper. The other call sites move to it too. A test of the helper should check the length is 13, that no zero appears, and that back-to-back calls differ.